The segmentation preprocessing code is hard to read and easy to get wrong when edited. The byte buffer filled from the OpenCV Mat is named `rgba`, but it holds three-channel BGR data. Prompt and ROI scaling hardcode 256 and 255 instead of following the model input size. Offsets and sizes use cryptic names like `o` and `width2`. I want the names and constants to say what they mean, without changing the tensors the model receives. That way the next person touching channel order or model size isn't misled.

Right now the full-image path and the crop path both allocate `width * height * 3` bytes, copy the Mat into them with `mat.get`, and call the buffer `rgba`. The comment above it already says IMREAD_COLOR gives three channels in BGR order, and `ReadRgb` reads blue at the offset, green at offset+1 and red at offset+2. So the data is BGR and has no alpha. The name contradicts both the allocation size and the reader. Someone trusting it might well "fix" the channel swap in `ReadRgb` and silently feed the model swapped channels. I'll rename the buffer to `bgr` in both places and leave the sampling untouched.

The second problem is the magic numbers. `BuildRefineRoiTensor` scales the focus crop by `256f / fullWidth` and `256f / fullHeight`. `ScaleCoord` maps prompt coordinates with `256f / size` and clamps to 0..255. Both describe the model's input canvas, which the rest of the file expresses as `ModelSize`. The preprocessing loops already iterate `ModelSize` by `ModelSize`. I'll write the scale as `(float)ModelSize / …` and the clamp ceiling as `ModelSize - 1f`. The cast keeps the division in floating point. The output matches today only if `ModelSize` is 256, which I'm assuming from how the hardcoded values line up. I should confirm the constant before calling this a pure refactor. If it differs, this quietly changes prompt and ROI coordinates, which is arguably the correct behaviour but a behaviour change all the same.

The rest is naming. In `ExpandCropRect`-style code, `width2`/`height2` become `expandedWidth`/`expandedHeight`. That also stops them reading as if they were related to the `width`/`height` parameters, which are the image bounds passed to `ClampCropRect`. The row offset `o` in the positive and negative point loops becomes `rowOffset`. The pixel offset in `ReadRgb` becomes `pixelOffset`. `p.isPositive == false` becomes `!p.isPositive`. None of these change evaluation. The negative rows still start at `MaxPointsPerClass * 3`, unused slots still stay at -1, and the order value still comes from `globalPromptIndex` with 0 as fallback.

I'm deliberately not restructuring the code, for example by pulling the two sampling loops into a shared helper or reworking the prompt packing. Those would be real behavioural surface, and the goal here is readability with identical tensors. The same pass touches a few sibling files. The classifier-style preprocessing loop renames its `riCn` offset to `pixelOffset` to match `ReadRgb`. An OSC handler drops a redundant `(object[])` cast. A command dispatcher renames a tuple local `payload` to `commandAndPayload`, so its own `.payload` field no longer reads as `payload.payload`.

For edge cases, `ScaleCoord` returning 0 for a non-positive size stays as is. `Math.Max(1, …)` still guards the ROI division. `Mathf.Max(1, …)` still keeps the expanded crop at least one pixel. The clamp upper bound is one of the spots, along with the two scale factors, where a non-256 model size would now behave differently. The crop path still passes `cropMat.cols()` and `cropMat.rows()` as the sample dimensions, so nothing changes there.

A test should pin the tensors, not the names. Given a fixed small BGR image with distinct channel values, the preprocessing output should place red, green and blue in the expected planes, matching current output byte for byte. `ScaleCoord` should map 0 to 0 and clamp values at or beyond `size` to `ModelSize - 1`. `BuildRefineRoiTensor` for a crop equal to the full image should span 0 to `ModelSize`. The point packing should put negatives at row `MaxPointsPerClass` regardless of how many positives there are.